The test host builds the race scenes' UI from code, but its buttons are dead. The pre-race panel has no start or map button. The result panel's restart and return buttons have no click handler. The pause and resume buttons are bare Button components. Because of this, the tests have to reach in and call methods like TryStartRace, SetPause or CloseTutorialPanel directly, so they never check that a button press actually does anything. The host should wire each button's click the way the scene inspector does, so tests can press buttons by name the way a player would.

The builder functions in this partial GameHost class create the race UI objects with Make and attach components, and they leave most buttons without a handler. The pre-race panel gets a PreRacePanel, a RaceStart animator and a GasCost text, but no start button, and MapButton is never assigned. On the result panel, RestartButton is a GameObject with a bare Button, and ReturnButton is a Text under a child named "ReturnButton" that has no Button at all. The pause and resume objects under RacePanel and GamePausedPanel get a GameUIPauseButton and a Button, but nothing links the two. The tests make up for this by calling pre.TryStartRace(), SetPause(true/false) and bubble.CloseTutorialPanel() directly. That skips the part where a real scene routes a click to the method.

In the real scenes these links live as persistent listeners serialized on each Button's onClick. So I want to add them the same way in the editor-side host, using UnityEventTools.AddVoidPersistentListener and AddBoolPersistentListener. I could use onClick.AddListener with a lambda instead, but that creates a runtime listener. Persistent listeners match what the inspector produces, and they carry a bool argument for SetPause just as the scene does. UnityEventTools lives in UnityEditor.Events, and this file already runs only in the editor host, so bringing in that namespace and UnityEngine.Events is fine. A small helper, RaceButton, makes the object, adds the Button, adds a void persistent listener and returns the Button. That keeps the pre-race and result builders to one line per button.

For the pre-race panel I add StartButton wired to TryStartRace and MapButton wired to ReturnToMap, and I store the MapButton GameObject in pre.MapButton. On the result panel, RestartButton becomes RaceButton(...).gameObject wired to Restart. ReturnButton keeps its field type as Text, but its parent becomes a real button wired to result.Map, with the "Text" child under it. For pause, I loop over the two panels and name the button PauseButton or ResumeButton depending on whether the panel is RacePanel. I pass `panel == gameUI.RacePanel` as the bool, so pressing pause calls SetPause(true) and pressing resume calls SetPause(false). The delegates all point at component instances that already exist in the hierarchy, so the persistent listener resolves its target and method name from them.

Other code has to change too. The tutorial panel builder needs a "CloseButton" wired to CloseTutorialPanel in the same way. The tests need a Press helper that finds a child Button by name under a root and invokes onClick. Then StartRace, the tutorial-closing helpers, the pause rule test, the out-of-fuel test and the analytics test can press buttons instead of calling methods. I should still check whether the real prefabs use these same names.

The tests should show that pressing PauseButton activates GamePausedPanel and blocks moves, and that pressing ResumeButton deactivates the panel and lets a drag count again. They should also show that pressing StartButton starts a race, or opens the fuel shop when fuel is short. Finally, pressing CloseButton should clear a blocking tutorial bubble.